The help-button setup code across the NM screens assigns cmdHelp.Anchor using a redundant, designer-style cast wrapped in extra parentheses, and the exact form differs from screen to screen. It should read as a plain Top | Right combination everywhere, so this shared boilerplate is easier to read and stays consistent.

Right now this screen sets cmdHelp.Anchor by OR-ing AnchorStyles.Top and AnchorStyles.Right and then casting the result back to System.Windows.Forms.AnchorStyles inside doubled parentheses. The cast does nothing, because a bitwise OR of two values of one flags enum already has that enum type. It looks like designer-generated code, but this is hand-written setup that restyles the help button. Other screens repeat the same idea in several forms: some use single inner parentheses, one casts to a bare AnchorStyles, and one has no spaces around the pipe. I am replacing the cast with the plain parenthesised OR in every copy.

Behaviour stays the same. The anchor value is identical, and the Appearance, BackColor and image lines are untouched. I am not moving this into a shared helper, because the task is only to clean up the expression. A test, if one is wanted, only needs to check that cmdHelp.Anchor still equals Top | Right after the form is built. The remaining files with the same pattern still need a look so none is left in the old form.